The Excel import dialog no longer compiles against the newer NPOI library that the project is moving to. Its helpers that read cell values and scan a row for keyword columns still declare parameters with the old NPOI user-model types, which the new library no longer accepts. The import should build and behave exactly as before under the new NPOI, so that loading Excel files keeps working.

The dialog reads sheets through NPOI's user-model API. GetCellValue takes a NPOI.SS.UserModel.Cell and returns text only for string and numeric cells; IsHaveKeyWords and IsHaveKeyWords1 take a Row and search it for keyword columns, recording their column numbers in columnKey. The newer NPOI exposes cells and rows through the interfaces ICell and IRow, so these signatures no longer match what sheet.GetRow and row.GetCell return. The fix is to retype those parameters as ICell and IRow. The method bodies can stay as they are, because the interfaces have the same members the bodies already use.

I only retype parameters. I don't cast to concrete HSSF or XSSF classes, because the interface covers both .xls and .xlsx rows. The Case CellType.STRING branch still depends on the enum member names. Other code in the project is switching to names like CenterSelection and BorderStyle.Thin, so I probably need to check that CellType.STRING still resolves. Any callers that declare Row or Cell locals will need the same change. A test should load a sample workbook and confirm that keyword columns are still found and that formula, boolean, blank and error cells still return "".